The options dialogs for the RS485 power supply and the RS485 siren each carry their own copy of the same plumbing. That plumbing raises Copy and Paste to the page, writes a pasted setup into the module, and keeps the controls from writing back while they are being filled from the setup. The two copies are identical apart from which controls they fill. Any fix or new RS485 module dialog means repeating that code again. The copy/paste and show-without-writing behaviour should live in one place. Both dialogs must behave exactly as they do now toward the page.

Today Power485FormPanel derives straight from Form. It keeps its own _device485 and _showing fields and declares the CopySetup and PasteSetup events itself. It also implements PasteConfiguration, which ignores null, otherwise calls SetBytes(0, setup) on the setup and then ShowSetup. OnCopySetup hands the page a clone of Setup.Data. OnPasteSetup raises PasteSetup. ShowSetup sets _showing, fills the four controls and clears the flag. Write runs the given action only when _showing is false. Siren485FormPanel has the same members word for word; the only difference is the controls that ShowSetup fills. That duplication is the whole problem. Nothing is broken, but every RS485 module dialog would have to copy this block.

I'm pulling the shared part into an abstract base, Device485FormPanel, that derives from Form. It owns the device field, the _showing flag, both events, PasteConfiguration, OnCopySetup, OnPasteSetup, ShowSetup and Write. The one part that varies is filling the controls, so ShowSetup becomes a template method. It sets the flag, calls an abstract ShowValues and clears the flag. Each subclass then only overrides ShowValues with its own assignments. I considered a helper object the forms would hold, but the events and PasteConfiguration are public surface the page subscribes to and calls on the form itself. Inheritance keeps that surface on the same types with no change for callers. _device485 becomes protected so the typed Setup property in each subclass can keep casting it. OnCopySetup, OnPasteSetup, ShowSetup and Write become protected so the subclasses' event handlers can still reach them.

Power485FormPanel now calls base(device485) and drops its own assignment, events and helpers. Its ShowValues keeps the four assignments for battery test, mains-failure and low-battery signalling and the mains-failure delay. Siren485FormPanel gets the same treatment. One edge case: the base constructor stores the device before the subclass builds its controls, so code in the subclass constructor that reads _device485 still finds it set. The flag handling still doesn't reset _showing if a control setter throws. That was already the case, and the base keeps it that way.

Tests should cover a few things. Pasting null leaves the setup and controls untouched. Pasting a byte array writes the bytes and refreshes the controls without triggering writes back through Write. Copy raises CopySetup with a clone, not the live array, so later edits don't leak into the copied data.